The shared data library has been reorganised: its old data namespace, the database class type and the XML record-store helper have moved or been renamed. The frame menu page that builds the process list still uses the old names, so it no longer builds. It also reads the logged-in user id straight from the session, while other pages are moving to a central user accessor. The page should compile against the new data-access layer and get the user id the same way as the rest of the site. The menu each user sees must not change.

The page's load logic builds the top-level process menu in two ways. If the user id equals "superuser", it takes every `approcess` record in porder order from the XML store through `iXdb`. Otherwise it asks a database class from `DbSelector.GetDbClass()`, typed as `iMdb`, for the distinct `apuserright.pgid` values with checking='1' for that user. The user id has its single quotes doubled. From those ids it builds an OR filter over `apmodel`, collects the owning pids, and selects the matching `approcess` rows. The `Imports Belneren.Web.Data` line and the `iMdb` and `iXdb` names no longer match the library.

The fix is mostly renaming. I import `Belneren.Web.DataAccess`, type the connection as `BaseDataProvider`, and make every XML lookup go through `iXmlProvider.SelectRecords` with the same table names, filters and sort strings. For the user id I use `Belneren.Web.Business.Business.Userid` in place of `Session("userid")`, both in the superuser check and in the quoted literal. The submenu, mainmenu, favmenu and button-handler pages make the same switch, so all pages use one source. Since `Userid` is probably already a string, the `CStr` is no longer needed, but quote doubling must stay. I still need to check what `Userid` returns when no one is logged in. The old code compared a session Object, so a missing value could act differently in the superuser check and in `Replace`.

Apart from the renames the control flow stays the same. With no granted pages, `Pids` stays empty and `mainPids` stays Nothing, so only the top and bottom frame rows render. A test should pin down four cases: superuser gets every process in porder order, an ordinary user gets only processes owning checking='1' pages, a user with no grants gets only the frame rows, and a user id containing a quote still matches its rights rows.